The memory and vector helpers in Module1 have opaque three-letter names such as byz, byx, aty, auc and avm. Call sites in the workshop installer and its tests cannot be read without looking up what each helper does. They should carry descriptive names that state their role, for example freeing a buffer or appending to a vector. Behaviour must stay exactly the same.

Today the item-install and details-received paths call byz to release the old strings held in a CWorkshopItem. These are the buffers at offsets 44, 8 and 12. ItemDetailsReceived then appends the item to the vector at offset 24 of CMainModule with aty. Nothing about those names says "free" or "push back". The comments around CodePageToUnicode also have to explain that its buffer comes "from byx". I am renaming across the whole Module1 partial class and every caller, not just this file. That covers byx→Allocate, byz→Free, auc→VectorInit, aty→VectorPushBack and avm→VectorTidy, plus the codecvt_utf8 and fpos helpers (asn, aso, asy, asz, ata and the rest). A partial rename would leave the build broken or the naming mixed.

This is a pure rename. Every argument, offset and cast stays as it is, and so does the order in which each string is freed and its slot zeroed. No wrappers or aliases are kept. The callers probably all sit inside this assembly, so each one can be updated directly, but I still need to search for any remaining uses of the old names. The existing tests already cover the behaviour. One converts strings and frees them. The other grows a vector past its capacity and checks its elements, then tidies it and checks the data pointer is back to zero. Once they call the new names, a passing run shows the rename changed nothing.